On the external examination document pack surface, the "Email sent" checkbox on the patient details is always ticked and saved as true. That happens whether or not a registration email actually went out, for example when sending fails or is skipped. Staff therefore can't tell who still needs an email, and a later save never retries. The stored flag should reflect whether the email was really sent. Separately, the part that loads the child item's surface should work whenever there is a child item, not only when this control thinks it is a child surface.

Right now, when the field loop reaches PatientInformation_PatientDetails_EmailSent, it copies the checkbox's earlier state into mailSent and then sets the checkbox to true. That happens before fieldData.surfaceFieldValueBool is read from it, so true is what gets saved. The email step runs later. It calls SendRegistrationEmail only when the user type is User and mailSent is false, and it assigns the result back to mailSent. That result never reaches the checkbox or its stored value. The early force-to-true is the cause.

I'll keep the loop reading the earlier state into mailSent, but stop ticking the box there. Instead I'll remember the checkbox and its oSurfaceFieldData. Once the email region has finished, I'll set both the checkbox's Checked and surfaceFieldValueBool to mailSent. This has to happen before the batch save that follows, so the data row carries the right value. Rewriting the value during the loop wouldn't work, because the send result doesn't exist yet. If the field isn't on the surface, the references stay null and I skip the update. If the box was already ticked, or the user isn't of type User, mailSent keeps the earlier value, so the stored flag is unchanged. A failed send leaves it false, so a later save can try again.

In the method that walks surfaces for ChildAppItem, I'll drop the base.IsChildSurface condition so the lookup runs whenever a child item exists. I still need to check the callers to be sure that running it in the non-child case is harmless. A test should cover three cases: a successful send stores true, a failed send stores false, and an already-ticked box stays true without a resend.